Some methods in this library carry leftover clutter: out-parameter locals get initial values that are never read, locals are declared and never used, a list is copied again each time a loop checks it for a name, and a call that already produces a boolean is converted to boolean again. This triggers compiler and analyzer warnings, makes the merge and device-query code harder to read, and wastes allocations inside the CPU, VGA and HDR list-merge loops. I want this tidied with no change in behaviour: same merge results, same search results, same hardware-encode detection.

The three list-refresh paths (CPU, VGA, HDR) follow one pattern. Each checks connectivity, then calls Tool.Get with two out arguments and parses the JSON response. Next it walks AllName and, for each entry also found in OverlapsName, takes the server's copy if its dateCreateTime is newer. The overlap test calls OverlapsName.ToList().Exists(...) on every loop pass. Exists is a List<T> method, so for the call to compile without ToList, OverlapsName must already be a List. That is worth checking where it is declared. Assuming it is, ToList only copies the whole overlap list on every iteration, doing O(n) work and allocating garbage for nothing.

I want to call Exists on OverlapsName directly. The predicate stays the same: ordinal, case-sensitive Equals on strCpuName or strVgaName. So the set of matches cannot change. One thing to check is whether the loop body modifies OverlapsName. If it did, the old snapshot and the live list could disagree. As far as I can see, the body reads from oServerCpu.CpuList (or the VGA and HDR lists) and compares against AllName[i]. It does not touch OverlapsName. I will still confirm that in the part of the loop I am not editing.

strStatusCode in those three paths, and strOutputConentResult and strOutputAutDigest in the feedback post, are set to "" and then passed only as out arguments. C# requires the callee to assign every out parameter before it returns, so the "" values are never read. Declaring the locals without an initializer keeps the same definite-assignment guarantees and removes the warning about a value that is never used.

In the fuzzy CPU search, the clone goes into a temporary nextCpuInfo that is used only once, by Add. I will pass oCpuInfo.CloneItem() straight to Add. It is still a clone, so the later OrderByDescending on nCpuPoint cannot reorder or alter the source entries. Two locals are dead outright: tmep_devicepaht, a list of strings that is never filled or read, near the PciLibrary loop, and the StringBuilder deviceList in GetDevicePath. Both can go.

The hardware-encode check wraps isNvEncSupport("") in Convert.ToBoolean before comparing it to true. That only makes sense if the native call returns something other than bool. I need to look at its declaration. If it returns bool, the conversion does nothing, and dropping it changes nothing. If it were a nullable bool, comparing it to true still treats null as false, just as the conversion did. If it returned an integer, dropping the conversion would not compile. So the signature decides it. The comment about LibNvEncCheck.dll loading lazily still holds, because the call stays in the same place behind the NVIDIA-name check.

There are no signature changes and nothing outside these methods needs touching. Tests should pin down the behaviours this touches. In the merge, an entry present in both lists with a newer server dateCreateTime is replaced. An entry with an older or equal timestamp is kept. An entry whose name differs only by case is not treated as overlapping. The fuzzy search should return independent clones, ordered by nCpuPoint descending. The feedback call should still return Tool.Post's result, or false when posting throws.